This file carries using directives it no longer needs: VELTETOR.Enterprise.Model and DevExpress.ExpressApp.Layout. They add build noise and hide the file's real dependencies. Remove them so that only namespaces the file actually uses remain, and leave its behaviour unchanged.

The file imports VELTETOR.Enterprise.Model and DevExpress.ExpressApp.Layout next to the namespaces it really draws on: business modelling, object locking, master-detail mode settings, Xpo and the XAF editors and model. I expect nothing in the file resolves a type from those two namespaces any more. Other files in the solution are getting the same cleanup, for example dropping unused Model.Internal and Layout imports, so this fits a wider pass rather than a one-off.

The risk is an extension method or a type name that only one of those namespaces provides. I check that by building rather than by eye. If something fails to resolve, that directive stays. I keep the rest of the using list and its order as it is, so the history stays easy to read. No behaviour changes, so there is nothing new to test. A clean compile and the existing test run are enough.